The stats-averaging test reaches the menu between games by loading the CleanUp scene directly. That skips the path a real player takes after a finished game. The test should go back to the menu and open the stats the way a player would, so it covers that route.

Right now StatsAverageTheGamesPlayed clicks ContinueBtn and then runs "load CleanUp" with a 0.5 wait to return to Main_Menu. It does this both before the second game and before opening the stats. Jumping scenes by hand means a broken MenuBtn, or a broken flow after the continue screen, would never make this test fail. The sibling menu test now checks that MenuBtn after a game goes through CleanUp to Main_Menu, so I can rely on that route here. After ContinueBtn I wait 1.5 so the post-game screen can settle, then click MenuBtn Press and wait 0.5 for CleanUp to hand off to the menu.

The second return has a catch. A forced scene load probably left the name selection reachable. Coming back through the real flow probably does not, so I click PlayersButton before clicking MenuNameSel/Name_Selection1 ShowStats. The assertions stay the same: Stat_1 is 2, Stat_2 is 5 and Stat_3 is 10. The test should still show that stats average across games even when the player returns to the menu the ordinary way.